Several identifiers in the city tap indicator code and the easing/tween utilities are misspelled: the tap index history list, the tap effect methods that subclasses override, the perfect-feedback method, and names in the tween helpers such as the easing function field and the play request class. The typos make the code harder to search and read. They also invite mistakes when someone overrides the virtual tap-effect hooks. The names should be spelled correctly everywhere they are declared, overridden or called, with no change in behaviour.

Right now the indicator base class records the tap index of each pushed indicator in `tapIndexexHistory`. It appends in the push path, clears the list in the reset path, and checks it when a tap comes in. When `IsPlaying` is true and the input index is in that list, it calls `ShowTappEffect(tapType, inputIndex)`, a virtual that by default forwards to the single-argument `ShowTappEffect(tapType)`. The `Perfect` case calls a private `ShowPrefect`, which tweens to `PerfectColor`. None of this logic is wrong. The only problem is the spelling.

I'm renaming by identifier rather than by text search. The protected virtual overloads are the risky part. A subclass already overrides the two-argument overload, uses it to move the effect to a stored position, and then calls the base method. If I rename the base and miss that override, the build breaks, because `override` needs a matching virtual. So every override and every `base.` call has to change in the same pass, and any other subclasses in the project still need checking.

The tween utilities have the same kind of typos: `easiningFunction`, `PlayReqest`, and the quaternion getter's name. Renaming the getter also means editing the easing function class that declares it, and any other callers need a look. Private fields and nested classes don't serialize by name, so Unity data should be unaffected. The `ease` and `defaultDuration` fields keep their names.

No test should see any behaviour change. The points worth checking are that the project compiles, and that a perfect tap still shows the perfect colour. A tap for an index that was pushed and later popped should still show the effect. The positioned subclass should still move the effect to the recorded position before calling the base method.